The test-certificate installation step is written twice. The SecureSendHelper jobs tests keep their own private copy of the routine that finds and runs stubs/provider-certificate/install.sh, and the certificate sign-in tests have the same routine. If the script path or the way it is run changes, both copies have to be kept in step. There should be one shared routine that both test classes use.

Today the SecureSendHelperJobsTests constructor calls a private static InstallTestCertificate. That method starts at AppContext.BaseDirectory and climbs parent directories until it finds stubs/provider-certificate/install.sh. It then runs the script with bash from that root, reads stdout to the end, waits for it to exit, and asserts a zero exit code. CertificateSignInTests in the Certificates namespace has a routine with the same doc comment and the same directory walk, but it is private. I plan to make that one internal and call it from the jobs tests as Certificates.CertificateSignInTests.InstallTestCertificate(). Then I can delete the local copy, and with it the System.Diagnostics using, which only Process and ProcessStartInfo needed. Moving the routine into a new shared helper class would also work, but it would add a file just to hold one method that already lives in the certificate tests.

I should confirm that the shared version still asserts the exit code and drains stdout the way the local one does, so the jobs tests keep the same failure behaviour. The script leaves an already installed certificate as it is, so running it from both test classes is fine. A test run only needs to confirm that the jobs tests still get a certificate and pass as before.